The virtual SFP hardware types, the cable driver and the equalizer, no longer build against the current SFP module model. Attaching to and detaching from a module's property collection fails to compile, and the parameter numbers these types and their callers use for the fields of the Value strings have no definition. I want both types to compile again and to keep following their module exactly as before. They should pick up added or removed properties and release the old module when another is assigned. Until this is fixed, the project cannot be built at all.

Both virtual SFP types have an SFP property setter. On the old module it removes the PropertyChanged and Properties.CollectionChanged handlers and nulls the tracked property fields, which detaches their handlers. On the new module it adds both handlers and walks _SFP.Properties, switching on each property's OptionIndex. The cable driver tracks Prop9 and at least one other property. The equalizer tracks Prop7_SWLOS, Prop10_RXPowerDbm and Prop13_HWLOS. The trouble is that CollectionChanged is no longer reachable as a public event on whatever type Properties now has. Probably it is a read-only wrapper such as ReadOnlyObservableCollection, which exposes the event only through INotifyCollectionChanged. The collection still raises the event. Only the member access fails.

I will cast Properties to System.Collections.Specialized.INotifyCollectionChanged at all four subscribe and unsubscribe sites. The other option is to widen the module's Properties back to a mutable collection, but that undoes a deliberate narrowing in other code just to make this file compile. The cast relies only on the interface, which any observable collection implements. The unsubscribe has to go through the same interface as the subscribe. A read-only wrapper keeps the handlers in its own event, so removing the handler through the interface matches the earlier add and the old module really lets go.

The Value strings need named positions. For the cable driver the fields are "present;txpower;txdisable", and for the equalizer they are "present;rxpower;los;hwlos". I am adding a small enum P next to these classes that names both layouts in one place: SFPPresent 0, SFPTXPowerDbm 1, SFPTXDisable 2, RxPower 1, RxLOS 2, RxHWLOS 3. Code elsewhere probably already refers to these names, and that still needs a look. The layouts deliberately share numbers, so the enum has duplicate values. A switch over P must not carry labels from both layouts, and ToString on 1 or 2 may return either name. Callers should only use the members as integers.

A test should assign a module, add a property to its collection and check that the driver's handler runs. It should then assign a second module, change the first module's collection and check that nothing reaches the driver. It should also check that the equalizer's Value still joins present, RX power, LOS and HW LOS with semicolons in that order.